The stock-on-hand list in the Store area pages wrongly. Rows with no inventory are dropped only after the server has already taken one page of records, so pages come back short or empty. The filtered count also does not match the rows that actually exist. Users need paging and the record count to reflect only the products that still have stock.

Right now the repository call passes `skip` together with a 10000-row limit. The rows are then grouped by product, and the inventory (Count2) is worked out for each group. Only after that are the groups with `Count2 > 0` kept. The trouble is that paging happens before this filter, so a page can hold mostly zero-stock groups and end up nearly empty. Also, `recordsFiltered` comes from an earlier count that ignores the stock filter, so DataTables shows the wrong number of pages.

I'll fetch from offset 0 and materialise the `Count2 > 0` list. `recordsFiltered` will come from that list's count, and the returned data will be `Skip(skip).Take(take)`. The cap of 10000 rows stays as it is. The sibling controllers need the same reordering: page after filtering and derive the total from the filtered list. A test should seed more groups than one page, with some of them at zero stock. It should then assert that every page is full except the last, and that the count equals the number of positive-stock groups.